The steering-picker test in MenuTests checks its UI state through a small private helper, Picker(), that is used in only one place. Readers have to jump to the helper to learn what the test actually expects. The test should state its visibility expectations directly.

Right now MenuTests has a static Picker() method that returns true only when the imgcontroll, btnTilt, btnTouch and btnClose objects are all active. Its one caller is SteeringPickerSetsTiltOrTouch, which asserts on it after menu.OnControll(). The helper's name says little about which objects it checks, and the assertions that follow already name btnTilt directly. So the test mixes indirect and direct checks.

I'll drop the helper and put the same four-way conjunction inline in that Assert.True. The test's behaviour stays exactly the same, with the same objects and the same && semantics, so nothing else needs to change. I could have split it into four separate asserts for clearer failure messages. I'm keeping a single expression to avoid changing what the test reports. Since Picker is private, no test outside MenuTests can depend on it.